The preview geometry loaded for a project is assigned to rendering layer 14 through a bare number. That number has no stated meaning, and nothing ties it to the project's layer definitions, so it can silently fall out of step if layers are renumbered. The preview should be placed on the project-preview-geometry layer by name.

When the preview OBJ loads, SimpleOBJ.LoadOBJFile returns SpawnedObject, and GameObjectHelper.SetLayerRecursively then puts it and its children on layer 14. Cameras, culling masks or raycasts probably depend on that layer. The literal is the weak point. A reader can't tell what 14 means, and if BaseIgLayers is ever reordered, this call keeps using 14 with nothing to flag it. The enum already has a ProjectPreviewGeometry member, so I cast that to int at the call. I'd rather use the existing member than add a local constant, because a constant would duplicate the layer table. I still need to check that ProjectPreviewGeometry currently equals 14. If it does, behaviour stays the same.

The null case is unchanged: the layer call still runs before the null guard that protects parenting, just as it does now, and I'm not changing that here. A useful test loads a preview and asserts that the spawned hierarchy's layer equals (int)BaseIgLayers.ProjectPreviewGeometry. Separately, the DBug.Log context string says "DeSpawn" inside what looks like the spawn path. It's odd, but it's out of scope for this change.